Two local variables in the CPlus export code have numbered names that say nothing about what they hold. One is debehaber2, which is the SQL fragment chosen by the debit/credit flag when building the entry insert. The other is nif2, which is the company owner's NIF in KillMultiuserAccounts. The "2" suffix suggests a second copy of a value, which misleads anyone reading the code. The wanted outcome is names that describe their contents, with behaviour left unchanged, so the code is easier to read and maintain.

In the entry-insert block, debehaber holds the raw flag from the APUNTE row. debehaber2 holds one of two resource query strings: CPlusExportBR_Queries_AssetsWithoutCustomerAccount when the flag is "0", and CPlusExportBR_Queries_AccountsWhitoutCustomerAccount otherwise. That value is passed as the second argument to string.Format on CPlusExportBR_Queries_EntryTableInsert. So the variable is not a second debit/credit value at all. It is a query fragment, and I'll name it debehaber_query. In KillMultiuserAccounts, nif2 is simply ownerRow.NIF, read from the first COMPANYOWNER row. It is compared, after trimming, against the FACTURA_TITULAR_NIF of each apunte that has a COD_CONTRA and no TERNIF. owner_nif says exactly that.

These are pure renames of locals, so I'm not touching the conditional, the format arguments or their order, the Trim comparisons, or the resource names. I'm also keeping the misspelled "Whitout" resource key. It is referenced by name, and renaming it would mean editing the resource file too, which is outside this cleanup. I'll keep the existing snake_case style of neighbouring locals such as borrador_o_definitivo and export_data rather than switching to camelCase.

Each variable's scope is a single method, so nothing outside needs updating. I should still check that each method has no other reference to the old names, and that the new names don't collide with existing locals. Because behaviour is unchanged, no new test is strictly needed. A regression check would confirm two things: the generated insert query is still identical for both debehaber values, and KillMultiuserAccounts still sets TERNIF and TERNOM only when the owner NIF differs from the invoice holder NIF.